Many Xamarin.Forms source files import namespaces they never use. This clutters the code and makes real dependencies hard to see. Some imports also point to namespaces that may no longer exist or belong to other layers. The using lists should contain only what each file actually needs.

This file imports a long list of Fenvelia.Mikro namespaces, including AppFormBase and its Utils, Fiyatlandirma, Genel, MasaRestoran, Metodlar.MetodKontrolleri, and several XamarinForms.Gorunumler sub-namespaces (Alanlar, Popuplar, Rapor). It probably uses only Evraklar, Gorunumler.Parcalar, Plugin.SimpleAudioPlayer and the System namespaces. The other directives look like leftovers from copy-paste or earlier refactors. Some, such as AppFormBase or MasaRestoran, suggest dependencies on other layers that probably are not real. I plan to keep only the imports that symbols in the file actually resolve against. I am not wrapping anything or adding global usings.

The same cleanup applies to the sibling pages and views, which carry similar dead imports such as Renkler, Autofac, Airdrop and Droid service interfaces. The main risk is an extension method or attribute that silently depends on one of the removed namespaces. The check is that the project still builds with no new errors. XAML code-behind also needs to compile. No runtime behavior should change.